The shared list panel's item getter is becoming more general so it can back other kinds of list entries. The item filter panel still expects to get item icons from it. It has to keep compiling and behave exactly as before.

Today ItemFilterPanel puts the result of GetListItem() straight into a ListItem, in both AddItemIcon and AddEntityIcon. It then uses ListItem members: LoadItem, defaultHoverText, iconImage and loadedObject. The MenuListPanel getter is being loosened, probably to a base list element type, so that the same pooling can serve panels built from other element kinds. Once that happens, the direct assignment no longer type-checks. ItemListMessagePanel has the same problem.

The smallest fix is an explicit cast to ListItem at each call site. I could instead add a typed overload or make the getter generic. That would spread further into MenuListPanel than this needs. The risk is that the cast throws if the panel's list prefab is not actually a ListItem. I still need to check the prefab this panel is wired to. A quick check should open the filter panel and confirm that item and entity icons load with their sprites and hover text.